The UnitType enum in the platform model has renamed its members: Unknown is now Undefined, and the server node is Root instead of Node. The OPC UA module still uses the old names, so it no longer builds against the model. The module should map every node class and internal type onto the current names, so that browsed and reconstructed units keep their meaning.

In the models code, the switch from NodeClass to UnitType maps Object, Variable and Method onto their own unit types. It sends View, ObjectType, DataType, VariableType, ReferenceType, Unspecified and the default arm to UnitType.Unknown. The service factory that rebuilds an IxrarenUnit from an internal type does the same for the six non-instance AX_OPC_UA_* types. It also gives AX_OPC_UA_SERVER UnitType.Node. With the enum renamed, every one of those references fails to compile.

I'll keep the mappings exactly as they are and only swap the names: Unknown becomes Undefined and the server's Node becomes Root. That makes this a rename, not a regrouping. I won't add finer unit types for the type-like node classes, because that would change behaviour beyond what the rename asks for. The factory's default arm still throws InvalidOperationException for an unrecognised internal type. Other uses of the old names elsewhere in the module probably also need a look. A test should check that a browsed node with NodeClass.View or an unspecified class comes back as Undefined, and that a server unit is created as Root.